The layer type enum `clsLayer.layerType` is moving to one spelling across the solution: `Dielectric` and `Conductor`. Today, different projects refer to its values in different casings: lowercase `dielectric`/`conductor` in some places and `DIELECTRIC`/`CONDUCTOR` in others. Code that still uses an old spelling no longer builds against the enum. This stratum-handling code is one such place. It should build against the new names and behave the same as before: a dielectric stratum still becomes a dielectric layer, and everything else still becomes a conductor.

When this code converts a stratum into a `clsLayer`, it sets `udtLayer.type` to `clsLayer.layerType.dielectric` when `IsDielectric()` is true, and to `clsLayer.layerType.conductor` otherwise. It then derives the height from the span between the upper and lower bounds. Once the enum members are spelled `Dielectric` and `Conductor`, those two assignments no longer compile. The code around them keeps working as it is. The layer-construction code and the UI code that compare against `layerType` need the same rename, and so do the places in the other namespaces that used the uppercase forms.

The fix is to use the enum's own member names. I won't add aliases or extra enum members to keep the old spellings alive. That would leave three casings of the same value in circulation and bring the inconsistency straight back. It is a pure rename, so the chosen value in each branch of `IsDielectric()` stays as it is and the height computation is untouched.

While I'm editing this file, I'll also remove the `EDMDStratum.` prefix on the calls to `GetItemByShapeId`, `GetItemInstancesByItemName` and `GetPropertyByName`. These are static helpers that this code can probably reach unqualified, either through inheritance or because they sit in the same type. I need to check that each unqualified name still resolves to the same method and that no instance member or overload with the same name takes over. Behaviour in those methods must not shift. The item lookup still indexes `[0]`, so it still throws when an item has no instances. `GetLowerBound` and `GetUpperBound` still fall back when the property is missing and still use `double.Parse` on the stored value.

A test should build a stratum for which `IsDielectric()` is true and one for which it is false. It should convert both and check that the resulting layer types are `Dielectric` and `Conductor` respectively. It should also set lower and upper bounds through `SetLowerBound` and `SetUpperBound` and read them back through the getters to confirm the property lookup still finds the same user properties. Finally, it should check that a converted layer whose bounds both fall back to 0.0 has a height of 0.